The billing forms share a header panel and two error providers (one for required fields, one for recommended fields), but these shared members are still named in camelCase, as if they were private fields. This clashes with the PascalCase naming used for members that other forms reach. The members should be exposed as RequiredErrorProvider, RecommendedErrorProvider and HeaderPanel, and every billing form should refer to them by those names. Each form must still build, open in the designer and behave as before: the same grey header strip at the same size, and validation icons that still appear.

Each billing form's InitializeComponent touches three shared members: requiredErrorProvider, recommendedErrorProvider and headerPanel. It wraps all three in ISupportInitialize BeginInit/EndInit calls, next to its own controls such as statusPanel, toolbarPanel and layoutControl. In the headerPanel block it sets the back colour to RGB 204, 204, 204, turns on UseBackColor and gives the panel a size that differs per form. Here that size is 1076 by 2; in others it is 1096 by 2, 1130 by 2, or 1166 by 4 with a margin. None of these forms seems to create the three members itself, so they probably live on a common base form. Renaming them there breaks every designer file that still uses the lowercase names.

I will rename the references in place rather than add PascalCase wrapper properties next to the old fields. With wrappers, the same object would be reachable under two names. The designer serializer would then probably write to whichever name it resolves, and that is how duplicate or drifting initialization code creeps into the .Designer files. One name per member keeps generated code and hand-written code in agreement.

The values do not change. The colour, UseBackColor, sizes and margins stay exactly as they are, and so does the order of the BeginInit/EndInit pairs, so layout and initialization order are unaffected. The "// headerPanel" section comment stays as it is. It only labels the block, and the designer may regenerate it from the component's Name. Whether that Name should also become "HeaderPanel" still needs a look, because a mismatch is harmless at runtime but can look odd in the designer. The forms use two code styles, one with explicit "this." and casts and one without, and I follow whichever style each file already uses.

The same edit has to reach every form that inherits these members, not just the ones I have open. Any code-behind that calls SetError on the error providers or touches headerPanel directly probably needs the new names too, and the compiler will point those out. To verify, the solution should build cleanly. Each affected form should open in the designer without losing the header panel's colour or size. Triggering a required-field and a recommended-field validation should still show the matching error icons.